Dropping an exercise onto mozaBook sometimes sends an exercise state that is not valid JSON, so mozaBook cannot read it. This happens on locales that use a decimal comma, such as Hungarian. It also happens when the language data has no question text for a hint or info exercise, and for an info whose bold run is too long to become a gap. The state should always parse, with an empty question text where none exists.

In kImageDrop the state is built by string concatenation. The pin coordinates pinx1, piny1, pinx2 and piny2 are appended as raw floats, so they use the current culture. Under hu-HU, 0.3 comes out as "0,3", which breaks the object. I'll format each value with CultureInfo.InvariantCulture. For the Hint and Info question text, the closing quote and comma are concatenated onto the JsonData before kJson.JsonToString, and only inside the loop that finds the matching language entry. If there is no entry, the question_text string is never closed. I'll convert just the question and append the closing quote and comma once after the loop, so it is written whether or not a question was found. For the info path, "num_of_answers" always ends with a comma, but the answer loop writes nothing when answersText is empty. That is probably the case when the bold run is too long to be a gap, and it leaves a dangling comma, so I'll add the comma only when there are answers.

The test switches CurrentCulture to hu-HU and restores it afterwards. It drives the Text, Hint and two Info cases through SetScreenshotColors. It then decodes the base64 state and, after SwapBrackets, parses it with JsonMapper. It checks that question_text is empty, and for Text it checks that piny1 reads back as 0.3.